The partial class for Diagram_6c2cfa039abc98746bf7c4f410cb7855 pulls in many Phoenix namespaces, plus an EXTERNAL_PROPERTIES alias. These do not fit the Melnoro setup the project builds against. The file should import only what it really depends on, so the generated diagram code compiles against Melnoro.

Right now this file imports Phoenix.Ink, Phoenix.Markup and Phoenix.Markup.Data, along with a long list of other Phoenix namespaces (Action, BehaviorTree, Cutscenes, Ui, Utility and more). It also aliases EXTERNAL_PROPERTIES to Phoenix.Markup.Data.PROPERTY_NAMES_LIST. The other partial files of this same diagram are moving from Phoenix.Sequence and Phoenix.Gameplay to Melnoro.Sequence and Melnoro.Gameplay. Across all the partials the type has to resolve the same way. Leaving stale Phoenix imports here probably breaks the build or drags in dependencies that are not needed.

I'll keep System, InteropServices, UnityEngine and Melnoro, and replace the Phoenix block with Melnoro.Gameplay and Melnoro.Sequence. Before I drop the EXTERNAL_PROPERTIES alias, I still need to check that nothing in the body uses it. The same goes for any type that only lived in the removed namespaces. The class still derives from AlvoDor.Context, so that part does not change. The test is simple: every partial of the diagram compiles together against Melnoro with no unresolved symbols.